The house-unlocking code on the upper map is hard to read. Both `VisibleHouse` and the method that grants level rewards keep the house slot in a local called `var_iterator`. Nothing is iterated there: the value is the index into `go_houses` for the level just completed, with -1 meaning the level has no house. The misleading name makes the level-to-house mapping and its reward side effects harder to check. Rename it so it says what it holds, with no change in behaviour. This is part of a wider readability pass over the map scripts.

Both methods work the same way. They map a finished level to a slot in `go_houses`: level 3 to 0, 5 to 1, 6 to 2, 8 to 3, 10 to 4 and 11 to 5. Any other level leaves the variable at -1. When the variable is not -1, the method turns on that house's renderer. `VisibleHouse` uses a run of independent `if` statements. The reward method uses an `else if` chain that also writes PlayerPrefs values: the tower price ballast, crystals and the crystal limit, and the pouch, rocket and swamp bonuses. Its final `else` returns false. That means the -1 guard there can never be false on a path that falls through, but it does no harm.

The only problem is the name. `var_iterator` suggests a loop counter, but the value is an index chosen once per call. I want a name in the file's existing `n_` style for integers that says it is a house index. I am not rewriting the mapping as a lookup table or merging the two methods. Either would be a structural change that needs its own review. A rename keeps the control flow, the sentinel and every PlayerPrefs key exactly as they are, so review is trivial.

I must rename every use in both methods: the declaration, each assignment in the branches, the -1 check and the `go_houses` indexing. If I miss one, the code will not compile, so the compiler catches it. The variable is local in both places, so nothing outside the class can depend on the name. While reading I notice that the guard `n_level < 1 && n_level > 12` can never be true. That needs a separate fix with its own thought about which levels are valid. It should not be slipped into a rename that promises no behaviour change.

The same pass tidies `PathMapAnimation`, where `script.nStars` gets values through `(int)` casts on `nStars` and on the literal 0. The field and source are probably already `int`, which makes the casts noise. I still need to confirm the type of `nStars` before dropping the cast there, because the cast would matter if it were a float. The other script files in the pass need a similar look.

A test should show that behaviour is unchanged. For each of levels 3, 5, 6, 8, 10 and 11, the matching `go_houses` entry becomes visible and the reward method returns true and writes the same PlayerPrefs values as before. For a level with no house, such as 4, no renderer is enabled and the reward method returns false without writing anything.